The mode tests each build their screens by hand. The game modes menu, rank map, multiplayer menu, profile, customization, combo selection and versus screen are all put together ad hoc, with lock children, markers, coin effects and fake moves named "move0". Every test that needs an alert dialog also registers one itself. Because of this, the tests check against scaffolding that may differ from the real prefabs, and the same setup is copied across the career and fight tests too.

The tests should open each screen from its Resources path, built the way the project's prefab holds it. Closing should be checked by the clone's name.

J34 should also confirm that what the update menu sells reaches the versus screen, player 1's life points and stamina.

Right now ModesTests uses Open<T> with a lambda that fills in whatever each test happens to need. Kids makes children with one shown lock. Profile builds 12 cells with animators. RankMap gives eight level buttons six children each. Outfits swaps in fresh materials and markers. Combos feeds in moves named "move0".."move5". Tests that open an alert or unlock dialog register it first, for example Prefab<AlertDialogManager>("SubMenus/AlertDialog"). The asserts follow this fake world: closing is checked with Live("GameModeListener") or Live("RankMode"), which are the names Open gives its objects, not the "(Clone)" names the game's Instantiate(Resources.Load(path)) produces.

The cause is that nothing knows, in one place, what each screen prefab holds. Every fixture writes its own partial version, so the versions drift. The combo moves are called "move0" here and "Combo1" in FightTests. The rank map has 8 buttons here, while the game's map seems to have 30.

A Prefabs class is being added that registers every screen by its Resources path with the children, names and arrays its code looks for. Examples are WorldMapMenu, LevelsMenuGeneric, ComboSelectionMenu with moves Combo1..Combo6, GameModesMenu, a RankLevelMenu with 30 buttons of six children, and MultiplayerMenu with CoinCollectFx. That lets me replace every local builder with Screen<T>(path). I could keep Open<T> and move the lambdas into shared helpers, but that would still name objects after the type and skip the real load path. Going through the path means the test opens the screen exactly the way MainMenu and the other menus open each other. The helpers then shrink to one line each: MainMenu(), Profile(), Combos(), Outfits() and the GameModesMenu calls.

Several expectations have to follow. Every "closed" check becomes the clone name: GameModesMenu(Clone), RankLevelMenu(Clone), MultiplayerMenu(Clone). The multiplayer match now expects attackMoves[7] to be named "Combo1", taken from the registered combo moves. The per-test Prefab registrations for AlertDialog, UnlockCharacterDialog, UpdateMenu, AddStaminaDialog and WarmUpPlayersMenu go away, because the registry provides them. I still need to confirm that every path a test reaches is actually registered.

In the outfit test, `own` used to be a static Texture that Outfits() put on fighter 27's materials. It becomes a local read from UFE.config.characters[27].Shorts.mainTexture before the screen opens. That way the "close undoes preview" check compares against whatever the configured fighter really wears. It must be read before Outfits() runs, or the preview could already have changed it. RankMap still sets UnlockedRankLevel before opening, because the screen reads it on start. Button(profile, n) still reaches p.locks[n - 1]'s parent, so the profile prefab has to keep the lock-inside-button layout. The Shown helper relies on child indices in the rank buttons, so the registry has to keep that child order.

The same pass touches CareerTests, which drops its constructor alert and its hand-built map and level screens, and FightTests, which takes its moves from ComboSelectionMenuListener.Share and drops the hand-made HUD and result screen. For J34 I'm adding a summary and a final assertion. After the update menu's purchases, the versus screen shows "60%" and "23%", player1Character.lifePoints is 1150 and GameConstants.PlayerStamina is 60. This pins down that the upgrade reaches the versus labels, player 1 and the stamina constant, not just the update menu's own state.